When a caller passes no publish date, expiry date or published-by value to the data-access methods that save or publish records, the stored procedures never get an explicit NULL. SqlClient treats those parameters as not supplied. The procedure's own default then decides what is stored, or the call fails if the procedure has no default. A missing value should always be stored as SQL NULL, the same way in every save and publish call across the data layer.

Today the method with the @CustomID parameter passes the nullable publishDate straight to AddWithValue, and so does the larger insert/update method with expiryDate, publishDate and publishedBy. When one of these is null, the boxed value is a plain null, not DBNull.Value. SqlClient sends a null-valued parameter as DEFAULT, so the procedure applies its declared default, or errors if it has none. The existing comments even describe this as the intended path, but it means a caller who clears a date cannot actually store NULL. The stored value also ends up depending on each procedure's definition.

I'll coalesce each nullable argument with (object)x ?? DBNull.Value. Using AddWithValue this way keeps the call shape the file already uses everywhere. I don't want to switch to typed SqlParameters with explicit SqlDbType, which would be a larger rewrite for no gain here. The cast to object is needed because a nullable DateTime and DBNull share no common type for ??. Non-null values still pass through unchanged. I'll leave the other string arguments such as printerHtml and customXML alone; a null there still goes out as DEFAULT, so that behaviour doesn't change. The comments that describe the old DEFAULT path must be rewritten so they don't mislead.

The same pattern probably exists in the sibling data-access classes for bulletins, surveys, updates and calendars, and those need the same treatment so behaviour stays consistent. A test should call each method with null dates and a null published-by, then confirm the row holds NULL rather than a procedure default. It should also confirm that a supplied date round-trips unchanged.